The simulation menu attribute for the HA_11_2D_0301_NMS8x device model no longer compiles against the current DynamicEDDMenuValueListAttribute constructor. The constructor's parameter names appear to have changed. The model needs to build again with the same per-item read-only and can-read flags as before.

Right now attributes[3] builds a DynamicEDDMenuValueListAttribute from the Online_Simulation_402969528_1183416581_1_MenuItemsList type and two bool arrays. Both arrays are { true, false, false }, and they are passed as named arguments IsReadOnlyArray and CanReadArray. The constructor is probably changing its parameter names alongside this file. If so, those names no longer bind and the file fails to compile, even though the arrays themselves are still correct.

I will pass both arrays by position, keeping the order read-only first and can-read second. This means the call no longer depends on parameter names that other code may rename. I could instead switch to the new names, but that ties this file to whatever they are today. Positional arguments carry their own risk: if the constructor ever swaps the order of two parameters of the same type, the compiler will not notice. For now the two arrays hold identical values, so swapping them would change nothing here, but that will not hold if they diverge later.

The array length still has to match the three simulation items, as the existing comment warns. Other generated models that use the named form probably need the same fix. A test should check that the attribute reports the first item as read-only and readable, and the other two as neither.